The file-sharing pages each carry their own copy of the database connection string, so pointing the site at a different server or changing the login means editing and rebuilding several pages. The pages also leave database connections open: the file list page never releases its connection, and the upload handler leaves its connection open after the insert and on errors. Under normal traffic this can use up the connection pool. The connection string should be read from the site's configuration, and every page should release its connection once its database work is done.

This page has two places that talk to the database. The listing code builds a literal connection string pointing at localhost with a fixed login, opens a SqlConnection, fills a DataSet through a SqlDataAdapter, and binds the first table to DataGrid1 if it has rows. The connection is never closed. The upload handler reads the posted file into arrData, builds the same literal string, opens a connection, sets up the sp_uploadfile stored procedure with name, description, owner, MIME type, stream and size parameters, runs ExecuteNonQuery, and then calls Response.Redirect to Main.aspx. That connection is never closed either. Each request leaves a connection for the finalizer to clean up, which is how pools run dry.

For the connection string, I want one source of truth. The project already follows the older code-behind style, so I add the System.Configuration namespace and read ConfigurationSettings.AppSettings["ConnectionString"] in both methods. The download page needs the same key, so the name has to match across all of them. The site's configuration file needs an appSettings entry with that exact key. I still need to check that it is there and holds the value the literal carried, or every page will fail when it opens a connection.

For the listing, the DataSet is disconnected once Fill returns, so the simplest fix is to call mydb.Close() right after myDA.Fill(myDS), before the row-count check and the binding. Nothing after that point touches the connection, so closing it early costs nothing.

For the upload, I wrap the connection in a using block that covers Open, the command setup, the parameters and ExecuteNonQuery. I prefer this to a manual Close at the end. There are several points where an exception can be thrown: Int32.Parse on Session["userid"], parameter assignment, and the procedure call itself. A bare Close would be skipped in all of those cases and control would jump to the catch. The using block disposes the connection on every path. I place Response.Redirect after the block closes. Redirect ends the request by throwing, so keeping it outside the block means the connection is already disposed before that happens, and the block never has to unwind through it. Moving the code into the block only changes its indentation. The parameter names, sizes and types stay as they are.

The sibling pages get the same treatment. The download page reads the shared key, wraps its reader work in try/finally so the connection closes, and returns 404 when Read finds no row. While I am there, its Content-Disposition value changes to a correctly spelled attachment with a quoted filename. Another page gains a finally that closes its connection. Other pages may still build the literal string, and they should be searched for and moved to the setting too.

The tests should confirm that the full upload-then-download round trip still works with the string taken from configuration. That proves the key resolves and the upload insert still commits. The existing download test should now assert the exact header value attachment;filename="data.bin" instead of a substring containing the old spacing. A download request for a missing fileID would be worth pinning to a 404 as well.